The desktop app's main screen view model no longer builds against the current core library. The core now uses different names for access tones and fingerprint reader events. Motivational phrases are now loaded from a given location, and the media types sit in their own namespace. The view model still uses the old vocabulary.

Bring the main view model back in line with the core so the app compiles again. What the member sees must stay the same: colours, banner texts, tag wording, the reader's "LEYENDO" hint, and the pending-waiver highlight.

Right now MainViewModel talks to the core in the old vocabulary. It reacts to ReaderEvent.FingerDown and FingerUp to set or clear the "LEYENDO" status line while idle. It compares tones against AccessTone.ExpiringSoon, RenewToday and Granted. It initialises Phrases with a parameterless MotivationPhrases.Load(). The core's enums now carry other names: Warning, Urgent and Green for tones, FingerTouched and FingerGone for the finger events. The loader also wants an argument. So the file no longer compiles, and neither do its siblings: the partial class that computes IsUrgent and ShowMotivation, RecentAccessItem, and the U.are.U service that raises reader status.

The fix is a rename that keeps meaning, not a redesign. ExpiringSoon becomes Warning, RenewToday becomes Urgent, Granted becomes Green. I keep each mapping exactly as it is now. In BrushFor, Green stays GreenBrush, Warning stays OrangeBrush and Urgent stays RedBrush. Denied, Employee and Comeback are untouched. In the banner switch, Warning still reads "PRÓXIMO A VENCER" and Urgent still reads "RENUEVA HOY", both with the "Warning" icon. The tag branch that builds the days-left text still fires for the same two tones. A pending waiver is still painted with the renew-today brush, which is now BrushFor(AccessTone.Urgent), so the comment above it still holds. I could add aliases in the core so the old names keep working, but that would leave two names for each state. The core has already chosen its words, so the app should follow.

For the reader events, FingerTouched takes the place of FingerDown and FingerGone takes the place of FingerUp. Both keep the State == ScreenState.Idle guard, so the status line only changes on the idle screen. The disconnected case right above them already sets ReaderOnline false and shows "LECTOR DESCONECTADO", and it stays as it is. In the U.are.U service, Off and On become Disconnected and Connected.

MotivationPhrases.Load now takes a string, probably a folder or file location. The property is an init-only default, and the view model has no app directory to hand. So I pass an empty string, on the assumption that an empty path falls back to the built-in phrases. I still need to check how Load treats "" so the default doesn't throw or come back empty. Startup can then set Phrases through the initializer with a real path; whether it does still needs a look. ImageFolder is already used here, and with the types moved it needs the BridaRia.Core.Media using. The new App startup and MainWindow already import that namespace.

Alongside this, the partial that sets IsUrgent compares against AccessTone.Urgent. ShowMotivation keys off AccessHighlight.Motivation instead of Chart. RecentAccessItem flags the heart through AccessTone.Comeback instead of Heart. Any XAML, converters or tests that name the old members by string or value need the same sweep. I'll also grep for the old names across the solution.

Tests should pin down that nothing visible moved. BrushFor must give the same brush key per tone, and a pending waiver must get the red brush whatever its tone. The banner text and icon must match per tone, and the days-left tag must appear for Warning and Urgent only. FingerTouched should set "LEYENDO" only when idle, and FingerGone should clear it. Phrases should load without throwing when given the empty path.